Renaming a snapshot inline with a name that contains a folder part, such as "../outside", moves the file out of its folder instead of only renaming it. A rename should keep the file where it is and reject names like that, leaving the old name in place.

Today CommitEditing trims EditingName and returns early only for an empty name or one equal to Name.Value. Otherwise it builds the target with Path.Combine on the current directory, the typed name and the original extension. A name with separators, like "../outside", gets combined as a relative path, so the move lands in another directory. I want to reject any name that carries a folder part. The simplest check is whether System.IO.Path.GetFileName(name) equals name. That covers the directory separators of whatever platform we're on, and it avoids picking through separator characters or invalid-name lists by hand. I also probably need a check for names made only of dots, but that's separate from this.

Rejection should behave like the other no-op cases: quietly keep the old name and leave the file untouched. The summary comment should say so. In the snapshot test I'll add a rename to "../outside" committed with Enter. The existing asserts then still pin that the name stays "first" and the original file still exists.